On the results screen, the score, distance and total-apples counters each tick up over roughly two seconds, but that duration is hard-coded separately in each counter. Tuning how long the count-up takes means finding and editing every copy, and it is easy to leave them out of sync. There should be one place to set the count-up duration, and all three counters should follow it.

Each counter in ResultsMenu works the same way. Every frame it adds Mathf.RoundToInt(target/2f * Time.deltaTime), with a floor of 1, and clamps the result to the target. The literal 2f is the count-up time in seconds, and it appears three times: for myScore, myDistance and myNewTotalApples. This is the same magic-number duplication that elsewhere has a literal 3 standing in for GameBalancing.maxMegaDates and 240f standing in for toggleSpacing. I will divide by a single countUpTime value instead, and make sure it is declared once on the class, probably as a serialized or constant float, so all three counters share it. I prefer that over a per-counter duration because the counters are meant to run in step.

The per-frame floor of 1 stays in place. For small targets, the count-up is therefore bounded by frame count rather than by countUpTime. The Mathf.Min clamp keeps the final value exact. countUpTime must stay positive, since zero would divide to infinity and the first frame would overshoot straight to the clamp. A test should set countUpTime, step frames with a fixed deltaTime, and check two things: that a large total finishes in about that many seconds, and that every counter ends exactly on its target.